The measurand and unit enums are a patchwork. Each protocol uses its own spelling for the same quantity: HumidityRelative in one place, RelHumidityPercentRh in another, and TemperatureK beside DpTemperatureDegCels. Codes rarely say their unit, and names like SIUSUnit.E02_sr mean nothing to a reader. Config files and UI strings cannot name measurands the same way everywhere, and unit conversion has nothing consistent to build on. I want one shared vocabulary in every protocol, with unit-suffixed codes such as RH__PCT, TEMP__DEG_C and TdTf__DEG_C. Every E2 bus reading, calibration, range and SI/US flag should work exactly as it does now.

The E2 bus protocol class holds the most references to the old names. E2MVIndexToMVCode turns the bus measurand index into a code plus a comma-shift factor. Indexes 1 and 3 become Temperature, 2 and 5 become TemperatureF, 4 becomes TemperatureK, 10 and 11 become HumidityRelative, and 30 to 33 become the DewPointPressure_Tdf and _Td pair. The reverse lookup, the four fixed measurands read by E2ReadMeasValue and converted in E2MeasValWord2Float, the default MV mappings, and the customer and multipoint calibration paths all switch on these names. Other protocols use different names for the same quantities, for example PressureMeasValue and TemperatureMeasVal for classes. That is the root problem: there is no single set of identifiers that config parsing and unit conversion can rely on.

I will rename the members rather than add aliases. C# allows two enum names for one value, but then a switch that uses both spellings fails to compile with a duplicate case label. Parsing or printing by name would also be ambiguous about which spelling comes back. A clean rename keeps one vocabulary, and the compiler finds every place that still uses an old name.

The mapping has to keep the meaning of each value exactly. TemperatureK is Kelvin and becomes TEMP__DEG_K. The old Temperature is Celsius and becomes TEMP__DEG_C. TemperatureF becomes TEMP__DEG_F. DewPointPressure_Tdf becomes TdTf__DEG_C, DewPointPressure_Td becomes Td__DEG_C, MixingRatio becomes r__G_KG and Enthalpy becomes h__KJ_KG. Pressure, SpecificHumidity and CO2 keep their names here. The factors of 100, 10, 1000, 1 and 0.1 stay untouched, and so does the search order in the reverse lookup, which tries index 1 before 3 and 30 before 32.

Several other enums get the same cleanup. PhysOutputType.Current and Tension become I and U, with output type codes 0x64 and 0x6e and raw type indexes 172 and 153 unchanged. RangeType.Normal becomes Factory. BackupRestoreMode.CustomerAllCalibrations and ModeMeasurandsOnly become CustomerCalibrations, and ModeMeasurandsAndSettings becomes Full. In SIUSUnit, Unknown becomes Undefined, E01_iu becomes SI and E02_sr becomes US; the meaning of the old suffixes is unclear to me, so the plain names help. The E01 flag bit keeps its meaning: set means US, clear means SI, and the write path still clears the masked bits before setting them.

One trap is MVOrigin versus MVType. MVOrigin.Raw becomes Measured, since it marks a value read from the device. MVType.RawMeasuredValue becomes MVType.Raw. A careless search-and-replace on "Raw" would mix these two up, so I will change each site by hand.

Beyond this class, the other protocol classes, the new per-class code table with its unit factors and offsets, and every MVCodeHelper-style parser need the new names. Config XML that refers to codes by name also needs checking, and probably renaming. Tests should cover several things. Parsing should accept names with and without a unit suffix, such as "RH__PCT", "Td" and "humidity [%]", and a name that is both a code and a class, like "Td", should add the code and all codes of that class. Conversion from 20 °C should give 68 °F and then 293.15 K. Finally, E2MVIndexToMVCode and its reverse should still agree for every index, with the same factors as before.